The device model for the FMP5x does not compile. Several partial pieces of DatasetParameterContainer each declare the same data object fields, such as SB_MeasurementMode_1, STD_LockingState_1 and SU_Length_1. Each field should exist exactly once, with the same name, so the dependency lists that name them still resolve.

DatasetParameterContainer is one partial class spread over many files. Each file declares the fields its own attribute factories depend on. In this file that means SB_MeasurementMode_1 and STD_LockingState_1, which are also declared in nearly every sibling part. Fields like SU_Length_1 and SU_DecimalPlacesLength_1 are duplicated elsewhere too. C# treats all the parts as one type, so these repeated members are duplicate definitions. I drop the local copies and keep CO_FailsafeMode_1, STD_FieldbusType_1 and the other fields that belong here. Each dropped field still has to be declared once somewhere, probably in a shared part, and I need to confirm that.

I must not rename anything. The DependencyAttribute lists name these fields by string, so a renamed field would leave a dependency without its source. In another part, the base-class reference needs the global:: prefix, because from inside ZenbeFen.Components.CoDIA a bare "CoDIA." probably binds to the wrong namespace. A test should check that the project builds, that each of these field names resolves to exactly one field on the container, and that every dependency string still finds its field.